The LIRA import and export commands should check plugin access before anything touches their WPF windows. If the plugin was not started by the QuaviBex loader, the command should cancel with that message. It should not fail earlier trying to load PresentationFramework.

In the DeleteElements branch, the import command's Execute checks _alignmentWindow.IsVisible and calls Close on it directly. When the runtime compiles Execute, it probably has to resolve those Window members, and that pulls in PresentationFramework. In a host without WPF, the method would then fail before the access check runs, and the user would get an assembly-load error instead of the "не запущен загрузчиком QuaviBex" cancellation. I am moving the close logic into a small static CloseAlignmentWindow helper so that WPF is only resolved when that branch actually runs. The behaviour stays the same: close only if the window exists and is visible.

The export command needs the same treatment, with its window construction and ShowDialog moved into a separate method. Other WPF references left in Execute may still need a look. The test should run both commands without a registered context and expect Cancelled with the loader message. With a context registered, it should expect the failure to mention PresentationFramework, which shows the command got as far as its window.